In the message dispatcher, the variable that picks which worker queue a module's messages go to is named `iiii`. That makes the routing hard to follow. It should carry a descriptive name so readers can see at a glance that it is a queue slot index. Behaviour must not change.

Right now the locked block looks up `segMsg.ModelCode` in `_mapModule`. If the module has been seen before, it reuses the stored slot. If not, it assigns `_mapModule.Count % MessageProcesser.QUEUETHREADCOUNT` and records it, and in either case it then pushes a new `MessageNode` onto `_mapMessageQueue` at that slot. All of that is fine. The only trouble is that the slot lives in a local called `iiii`, which says nothing. I'm renaming it to `queueIndex` at each of its uses inside this block. I'm also dropping the stray space in the `Add` call. I'm leaving the existing comment about first-seen slot assignment as it is, because it already explains the modulo.

This is a pure rename of a local variable, so nothing outside the method is affected. The lock scope, the modulo assignment and the push all stay the same. I'll do similar throwaway-name cleanups in the data-handling code alongside this. No new test is strictly needed. If one exists, it should still show that each ModelCode sticks to one queue and that new codes spread round-robin across the slots.